The ProjectTeamRole record class is full of casts that do nothing: it casts Database to ProjectDataSet even though it is already that type, casts a TeamRoleRecord to DataRecord before passing it to SetParent, and casts an enum to Enum before describing it. Sibling record classes have the same clutter. The casts make the code harder to read and hide which conversions actually matter. They should be gone, with behaviour exactly as it is now.

ProjectTeamRole reaches its table through the Database property in three places: the copy constructor, GetProperty and GetProperties. Each time it first casts to ProjectDataSet. The other record classes already assign source.Database straight into a ProjectDataSet local with no cast, so the property is probably typed as ProjectDataSet and these casts are pure noise. The TeamRoleRecord setter casts value to DataRecord before SetParent. FormatType boxes its TeamRoleType argument to Enum for EnumDescription.GetName. Both of those are implicit conversions, so dropping them should resolve to the same overloads. I still need to confirm that neither SetParent nor GetName has a more specific overload that would be picked once the cast is gone.

I am only removing casts that do nothing. The cast on parentRecord in the getter narrows the type, so it stays, as do any casts that change a type. The null check in the copy constructor stays as it is. The sibling classes (StrategyItem, ContactDiscussion, Resource and others) get the same cleanup. There are no real edge cases, because the compiled behaviour should be identical. A test only has to show that the same things still happen: copying a team role through the constructor registers it in the same ProjectTeamRoles table, GetProperty and GetProperties return the same PropertyInfo objects, and FormatType gives the same names for each TeamRoleType value.